The method that lays out the meter window when it is resized uses short, cryptic local names such as ff, lhh, lww, hh, xx and aht for the computed positions and sizes of the controls. Reading or adjusting the layout means working out what each number is for, and it is easy to reuse the wrong one by mistake. I want these values to have names that say what they hold and which controls they belong to. The window must look and behave exactly as it does now at every scale.

The layout code scales every control by the height and width factors fh and fw and stores the results in locals before applying them. ff is the top of the pair of significant-figure buttons, computed from the readout's height, top and a gap of YoffsetToNextRow. lhh and lww are those buttons' height (fh times 40) and width (fw times 75). hh and xx are the height (fh times 60) and width (fw times 101) shared by the larger buttons: Zero, DC, Int, Hold, Set100, DataDisplay, the two recording buttons and FiveVoltBias. aht is a left edge (fw times 335) shared by FactorDescriptionLabel and FactorShiftLabel. None of the names say any of this, so every use has to be traced back to its assignment.

I'll rename each to describe what it holds and who uses it: sig_fig_top, sig_fig_height and sig_fig_width for the MoreSigFig/LessSigFig values; button_height and button_width for the size of the main button grid; and factor_labels_left for the shared left edge of the two factor labels. Each name is assigned once and only read after that, so the rename is mechanical. Every read of the old name has to change too, including the ones far down the method, not just those next to the declaration.

I'll limit this to the six names that are hardest to read. fh, fw, ffactor, the font sizes lfs, lfl and lfvl, the row positions y and yy, and dw all stay the same. dw and the two offset expressions already have comments explaining their sign, and renaming the font-size and row variables would spread the change across more of the method for less gain. Renaming them can be done separately.

One use deserves care: OptionsGroupBox.Height is set from lhh, the significant-figure button height, not from a value of its own. It becomes sig_fig_height, which keeps the current number exactly. With the new name it reads as a borrowed value, which makes the coupling visible. Whether the group box should have its own height is a separate question that still needs a look. I'm not changing it here, because this work must not move any pixel.

Nothing outside this method should need to change. These are locals, so no other code can refer to them, and the controls' properties and their assignment order stay the same. I still need to check that none of the new names clash with a field or another local in the same method. sig_fig_top and button_width don't look like anything the form declares, but the compiler will tell me if they do. The StartRecordingButton/StopRecordingButton pair keeps sharing one slot at IntButton.Left, as the existing comment says.

Since behaviour must not change, the useful check is a layout snapshot. For a few representative fh, fw and ffactor values, including 1.0 and a non-integer scale where the int casts truncate, record Top, Left, Height and Width of every control this method touches. The values should be identical before and after. In particular, the four upper-row buttons and the five lower-row ones should have the same height and width, the two sig-fig buttons should share top, height and width, OptionsGroupBox.Height should equal the sig-fig button height, and the two factor labels should share a left edge. A clean build plus this comparison is enough to show the rename is faithful.